Several inventory bugs need fixing. Scaling all stacks by a multiplier sometimes skips items when a stack drops to nothing. After an item is removed, the items behind it keep stale slot indices. Giving an item by name permanently changes the template's default count, so later gives or pickups of that item use the wrong size. Selecting a buildable item sometimes shows or equips the wrong hammer tier. Each of these breaks inventory or building state, so they should all be fixed.

The multiplier loop walks items forward and sets ItemCount on each non-deteriorating entry. If rounding drives a count to zero, the item probably fires its destroy event, and RemoveItem takes it out of items mid-loop. The next element then shifts into index i and gets skipped. Walking from items.Count - 1 down to 0 avoids this without copying the list. Removal only shifts entries above the current index, and those have already been visited. I'd rather not add a separate cleanup pass.

RemoveItem detaches the event handlers and removes the entry, but every later item keeps its old ItemDB. ItemDB looks like the item's position in the list, so from i onward I reassign ItemDB to the new index before destroying the object. Removing the last item just leaves that loop empty. TakeItem writes _count into the template's itemCount and never puts the old value back, so the template stays changed for the rest of the session. I save the value, call AddItem, and then restore it. The doc comment needs updating to match.

In the build selection, ActivateButton runs after the tier-specific sprite and ChangeTool call. It probably resets the button sprite or the equipped tool, undoing the level choice. Calling it first lets the Hammer1, Hammer2 or Hammer3 choice stand. I still need to check what ActivateButton touches.

Tests should cover a multiplier that zeroes two adjacent stacks, ItemDB matching list position after a middle removal, the template count being unchanged after TakeItem, and the hammer tier at levels 3, 4 and 10.